Two camera tests in ViewTests each repeat the same six-step zoom check. The check scrolls far out, steps a frame, asserts the camera's orthographic size hit the upper bound, then does the same in the other direction for the lower bound. Only the lower bound differs between the two tests (10 in one, 5 in the other). I want the duplication gone so each test states just its zoom range, keeping the same behaviour covered.

Each of the two camera tests ends with the same sequence. It calls Host.scroll(-40), then Host.frame(), then asserts camera.orthographicSize equals 30. It then calls Host.scroll(40), Host.frame(), and asserts the lower bound, which is 10 in the first test and 5 in the second. Scroll amount, frame stepping and upper bound are identical in both. I'll pull the sequence into a small static helper in the test class that takes the camera plus min and max, and give it a comment saying that scrolling far either way stops at the zoom bounds. Each test then becomes a single call with (10, 30) or (5, 30).

I'm keeping max as a parameter even though both callers pass 30. That keeps the helper honest about what it checks, and it won't need changing if a camera gets a different ceiling. The order of operations stays the same: zoom out first, then zoom in, with a frame after each scroll. That matters because the second assertion depends on starting from the clamped maximum. Assert.Equal on floats compares exactly, as before. The ±40 scroll values stay hardcoded because they only need to overshoot the bounds. No production code changes.